When the bridge is started as a 64-bit process against an x86-only ATX install, it should fail cleanly with the clear "must run as a 32-bit process" message, not an unrelated load failure. Separately, when the data endpoint answers with an error status, that error response should not be left open.

Right now the constructor sets Year and AtxDir, then builds a FormsetDataFactory and a KeyProvider, and only then checks bitness through typeof(FormsetDataFactory).Assembly. By then the ATX types are already in use, so in a 64-bit process an x86 ATX assembly probably fails to load first. The friendly error would never be reached. I'll move the check right after AtxDir is set and read the architecture from ATX.exe's header with AssemblyName.GetAssemblyName on Path.Combine(atxDir, "ATX.exe"). That reads the header without loading the assembly into the process, so it doesn't depend on any ATX type. The IntPtr.Size test stays first, so a 32-bit process never reads the file. An AnyCPU ATX won't report X86 and still passes. If ATX.exe is missing or unreadable, GetAssemblyName will probably throw its own exception in a 64-bit process. I can live with that.

In the WebException handler for the data endpoint, the error message uses resp.StatusCode and then returns null, but resp is never closed. I'll close it when it is non-null so the connection isn't held. Tests should check that a 64-bit run against an x86 ATX gets exactly the InvalidOperationException text.